When the options panel is closed and then quickly opened again before the close animation finishes, the panel vanishes anyway. Reopening during the close should leave it visible. The daily mission ad panel has the same race and should behave the same way.

Right now SetActivePanel is an async void method. On a close it sets the animator's "open" bool to false and awaits WaitAnimationEnded for "PanelAnimatorClose". After that it moves the RectTransform's anchoredPosition to Vector3.up * 10000f. If the player opens the panel while that await is pending, a second call runs and shows the panel. When the first call later resumes, it still carries its own isActive of false and pushes the panel off screen. A stale continuation is overriding newer state.

Cancelling the await would need cancellation support in WaitAnimationEnded, which I'd rather not touch. So I'll keep the latest requested state in a field on the view. The close path checks that field after the await and returns early if a later call has asked for the panel to be active. The field has to be set at the very start of SetActivePanel, ahead of the Initialized branch, so every call records its request. GamePlayDailyMissionAdUIPanelView has the same structure and needs the same fix. A test should call close and then open before the animation ends, and assert that the panel stays at the zero position.